In the template loading routine, the per-record template object inside the read loop is named `TmplData2`. The suffix suggests a second or backup instance, but there is only one template being built per iteration. That makes the loop harder to follow and review. The same kind of unclear local naming shows up elsewhere, as in the template item add form and the template save method. The loop should use a plain, descriptive name for the template it builds, so readers see it as the single record being assembled. Loading must behave exactly as before.

The loop runs `iDataCount` times, and each pass creates a fresh `CTmplData`. It fills the template from `fisData` through `MyCrypt` in a fixed order: ID, parent ID, category, data path, folder flag, no-delete flag, icon number and name. The icon file name is read only when `SAVE_DATA_TMPL_VER <= TmplFileHead.iVer`. Then come the creation date and an array of modification dates. Finally the loop reads the template's items, which get the template set as their parent and are added to it. The finished template is handed to `AddTmplDataFromFile`. Throughout, the local is named `TmplData2`. No other template variable appears inside the loop, so the "2" tells the reader nothing and hints at a distinction that doesn't exist.

I want to rename it to `TmplData`, the same convention this loop already uses for `TmplItem`. I'm renaming rather than restructuring, for example pulling the record read into a helper method. The goal is readability with zero behavioural risk, and moving the read order around in a binary decrypt-and-read sequence is exactly where a subtle field-order bug could slip in. The rename keeps every read call and its order identical.

The edge case to check is name clashes. `TmplData` must not already be a field, parameter or local elsewhere in the enclosing method, or the compiler will reject it or, worse, it could shadow something. I still need to look at the rest of the method around the loop, including the parent-update step after it, to confirm nothing named `TmplData` is in scope. Every use must change together: the setters, the `SetIconFileName` call inside the version check, `setDateMod`, `setTmplDataParent`, `AddItem`, and `AddTmplDataFromFile`. Otherwise the build breaks. The same tidy-up is going into the item-type add form, where `current` becomes `TmplItemTypeInsert` and `text` becomes `strName`, and into `SaveTmpl`, where `sfn` becomes `strFileName`. Those are also pure renames.

Since nothing functional changes, a test should pin down round-tripping. Write templates, including folders, items, several modification dates, and a file version both below and at `SAVE_DATA_TMPL_VER`, then load them back. Every field and the parent/item links should match what was loaded before the rename.